In the test machine, pressing the check key before any checkpoint exists throws, because the stacks are empty. It should do nothing instead. Auto checkpoints also keep being made while the line is paused at a checkpoint. They should stop during the pause and start again after the next tap.

Today the check key handler always calls DelTail and then Positions.Peek and Rotations.Peek. The comment even warns that Peek throws on an empty stack, but nothing guards against it, so an early press crashes. I am making the key a no-op when Positions.Count is zero by folding that check into the same condition. Rotations should be pushed alongside Positions, so one count ought to cover both, though I still want to confirm that. A test should press the key with no checkpoints and assert that line.Way still has a single entry.

The second issue is that the invoked MakeChecking goes on firing while Paused is true and line.Speed is 0. That piles up checkpoints at a standstill. I will CancelInvoke("MakeChecking") and set OK to false at the pause. The existing branch that calls MakeChecking when OK is unset then reschedules it. That branch needs checking to make sure it only fires once play resumes. The test should pin this: Testers.Count stays at 2 across the pause, then reaches 3 after a tap and further running.